The booking tests in Part469Tests fail when run between 03:00 and 04:00. Their School() fixture sets the daily booking closure window to a fixed 03:00–04:00, so at that hour the code under test sees bookings as closed and the tests get different results. Part401Tests has the same fixed window and the same flaw. The tests should pass at any hour of the day: the fixture still needs a closed window so that closure handling stays configured, but that window must never include the moment the tests run.

Right now School() writes the booking closure window into Serial as HORINI '03:00' and HORFIN '04:00'. The tests expect bookings to be open, so their outcome depends on the wall clock. Anyone who runs the suite in that hour, probably a nightly job, sees failures that have nothing to do with the code being tested. The doc comment on School() also describes the window as "03:00 to 04:00 only", so it has to change along with the data.

I want to keep a real window in Serial instead of deleting the rows. The code under test probably reads HORINI and HORFIN, and an empty or missing value could follow a different path. So I pick an hour as far from now as possible: DateTime.Now.AddHours(12) formatted as "HH", held in a static readonly string Closed. The window runs from Closed:00 to Closed:59, a single hour that does not include the current time. Twelve hours is the safest offset because it wraps around midnight on its own and never lands near the current hour. One edge case is that the field is set once, when the class is first used. If a run lasted eleven hours or more it could drift into the window, which is not realistic. Ending at :59 instead of the next :00 keeps the window inside one clock hour, so HORFIN never has to roll over to "00:00" after "23:00" and create a window that crosses midnight.

Part401Tests has the same fixture and needs the same field, inserts and comment update. Other suites that seed HORINI and HORFIN probably need a look too. To confirm the fix, the existing booking tests should pass no matter what the local time is, and whatever test checks the closed-window behaviour should still find the rows it reads.